The strength model with peak and residual q, k and tensile-strength parameters still tags its properties with the display and resetting attributes from DorraRa, and aliases RFC to RFCSupportLibrary. Those attributes and support types are moving to the LORRAVIA namespace, and sibling classes are moving with them. This class needs to follow so the project builds consistently and the property panel keeps showing these fields exactly as it does today: same labels, ranges, precision codes and reset behaviour. Nothing about the model's values or residual-to-peak logic should change.

Right now every editable property on this class carries DorraRa-qualified attributes. Each gets a DisplayProperty with a label and the binding name, and every one except SetResidualToPeak also gets a range string and a numeric code. SetResidualToPeak, TensileStrength, QParameter and KParamter also get a ResettingProperty. The file also aliases RFC to RFCSupportLibrary. The residual getters for q, k and tensile strength copy the peak value into the backing field whenever SetResidualToPeak is true, and the dilation range is written as "[0,QParameterResidual]" so the UI bounds it by the residual q.

The need comes from the attribute and support types being consolidated under LORRAVIA. The Generalized Hoek-Brown-style GSI class and the range-application class are being switched to LORRAVIA.DisplayProperty, ComboProperty and ResettingProperty. The new strength tests import LORRAVIA for IXMLConvertible and XObjectElement. If this file stays on DorraRa it is probably out of step with the rest. At best it resolves to an older copy of the attributes that the property grid no longer reflects over; at worst it stops compiling.

I'll change the qualifier on each attribute to LORRAVIA and point the RFC alias at LORRAVIA. I won't add a using directive and drop the qualifiers. DorraRa is still used elsewhere in these files, for example SuppressionHelper and Units stay in DorraRa. Two namespaces both offering a DisplayProperty-shaped name could make unqualified references ambiguous, so fully qualified attributes stay explicit and match how the sibling files are written. Retargeting the alias rather than rewriting each RFC. reference keeps the edit small.

Every attribute argument has to stay byte-for-byte the same. That includes the odd "KParamter" spelling in both the property name and the binding string. Other code or saved layouts probably key on that string, and fixing it here would be a separate, breaking change. The ranges, the precision codes (3 and 0), and which properties carry ResettingProperty must not move. The residual properties and DilationParameter deliberately have no reset attribute. The SetResidualToPeak copying logic and the SetHelper calls stay untouched.

Beyond the attributes, I still need to look at whatever the RFC alias is used for further down this file. Every RFC.-qualified member must actually exist in LORRAVIA, or the alias change will break those references. Base-class members reached through base.SetHelper should be unaffected, but I'll confirm the base type isn't itself one that moved. The project references must include the assembly that provides LORRAVIA. Other strength classes not yet converted will need the same treatment so reflection-driven UI sees one attribute type throughout.

For tests, the new strength tests check plasticity output and XML round-tripping for Mohr-Coulomb and the Hoek-Brown variants. For this class I'd want a similar check that peak values flow into residuals while SetResidualToPeak is true, and that untied residuals keep their own values and survive a round trip. I'd also add a reflection test: each public parameter carries LORRAVIA.DisplayProperty with its original label and binding name, and ResettingProperty appears on exactly SetResidualToPeak and the three peak-side properties. That would catch any accidental change to the arguments during this move.